When the construction planner finds no mine or refinery site, it still scraps at the yard system, but afterwards it carries on as if a site existed and tries to place the unsited product. It should instead restart the facility pass from the beginning after that scrap.

In the branch where MineOrRefinerySite returns null, the planner sets Phase and State to 0. It then falls through to the shared return ScrapAtChosen(m, side), with Chosen still the yard system. The reset happens before the scrap call, and the planner still goes on to place a product with no site. So ScrapAtChosen probably writes State itself, overwriting the 0 with the state that leads to placement. I still need to confirm that in its body.

The scrap itself is wanted, so I keep the call. I only reorder: clear Phase, capture the command from ScrapAtChosen, then force State back to 0 and return the command. I prefer this to changing ScrapAtChosen, because the found-site path sets Count = 1 and State = 7 and may rely on whatever ScrapAtChosen does to State. A test should cover a planner with no valid site. It should check that a scrap command is still issued for the yard system, that State is 0 afterwards, and that the next pass does not try to place the product.